The update interval property caches its value in a local field, so it can drift from what the device's configuration actually holds. For example, after the configuration changes elsewhere, or before anything has been set, the property reports a stale or default value. Reading it should always reflect the real configured interval.

Today the base class keeps a private _updateInterval. The setter rounds the value up to a multiple of Step, caps it at MaxUpdateInterval, stores it, and passes it to OnUpdateIntervalChanged, which writes it to the device's configuration and the head. The getter only returns the cached field. Any change to the configuration that does not go through this setter, and the initial state before the first set, is therefore invisible. The cache is a second source of truth, and that is the root cause.

I'll drop the field and add an abstract ReadUpdateInterval that the getter delegates to. The setter keeps the same rounding and clamping and still hands the result to OnUpdateIntervalChanged. The CPU-to-network subclass reads through RI.GetTxUpdateInterval and the network-to-CPU subclass through RI.GetRxUpdateInterval, which mirrors their setters. I still need to check for any other subclasses and give them an implementation. A test should confirm two things: setting a value and reading it back returns the rounded, capped value that was written, and changing the configuration directly shows up in the getter.